When a totem is switched back on, as loading a save does, while the camera is focused on a building slot, right-clicking that totem moves the slot instead of the camera's target. The totem should always focus the camera's own target and leave the slot where it is.

Right-clicking a totem normally moves the camera target, Alvo; after Totem1 it ends at (-20, 6). The trouble comes when the player has clicked Slot1 and opened its Construcao menu, so the camera is following the slot, and then a totem is disabled and enabled again, as loading does. The totem probably picks up its target when it is enabled, from whatever the camera is following at that moment. In this case that is the slot, so the totem later moves the slot instead of Alvo. I still need to check exactly where the totem resolves its target.

The fix I want is for the totem to always refer to the camera's own target, Alvo, and not to whatever the camera happens to follow when it comes on. I will extend the existing camera test. It opens the slot menu, toggles Totens/Totem0 off and on, points at it and right-clicks with "tecla Mouse1 2", then waits a frame. It then asserts two things: Alvo lands at (-20, 0), and Andar0/Andar/Slot1 is still at (6, 0, 0). Checking the slot's position catches the case where the slot itself gets moved.